The text chat is set up in two places. SceneChat can create it on its own, and the HUD then has to adopt it or re-parent it. Which code builds the chat depends on the order the two run in. The chat should come from the HUD alone, always on the HUD canvas and counted among its pieces, so its placement stays predictable.

Today SceneChat.Build sets GameManager.UiSettings and then, unless TextChatUi.HasInstance, creates a "Text Chat" object. It parents that object to GameplayScreenspaceUiCanvas when one exists. The HUD code then handles three cases. If there is no instance, it calls Piece<TextChatUi>(0f, 0.3f). If there is one under another parent, it moves it onto _canvas and adds it to Pieces by hand. If the chat is already under _canvas, it does nothing. That last case probably means the adopted chat is never added to Pieces and does not get the 0f, 0.3f placement that Piece gives the other pieces.

I'd rather give ownership to one side than keep the adoption branch. SceneChat keeps only the UiSettings default, which the chat's tag colour needs, and the HUD always builds the chat through Piece. That leaves the order question: Piece probably needs UiSettings, so Build should still run before the HUD does. That call order needs a look. I should also check whether anything else creates a TextChatUi before the HUD, since that could leave a duplicate instance. A test should pin down one TextChatUi under the HUD canvas, listed in Pieces, with UiSettings non-null.